The complaint page's web methods (loading the complaint list, loading a single complaint's details, registering a complaint and saving a reply) run for callers who are not logged in. They reach the session values and the database anyway, and usually fail with an unhelpful null-reference error. Each of them should refuse to run without a logged-in session and give a clear "login required" error, matching the other pages' web methods. The complaint and reply times also show a 12-hour clock with no AM/PM, so morning and evening look the same. They should show AM/PM, as the report pages already do.

The four static `[WebMethod]`s on this page are `getconsdata`, `getdetails`, `insertdata` and `insertdata1`. Each one starts by opening a `loraDataContext`. The last three then read `HttpContext.Current.Session["roleid"]` or `Session["orgid"]` with `.ToString()`. These are page methods, so they are called without the page's `Page_Load`, and whatever login redirect the page does there never applies to them. Without a session they get as far as the session read and throw a `NullReferenceException`. That is an accident, not a refusal, and it gives the caller nothing useful.

I'll use the shared helper that the other pages are adopting in this same round, `SessionCheck.LoggedIn()`. It throws `UnauthorizedAccessException("Login required")` when `Session["id"]`, the value login.aspx sets, is null. I'll call it as the first statement of each method, before any data context or session read, so a missing login always fails the same way. A module or base-class hook would cover every page at once, but the other pages do the check inside each method. A one-line explicit call keeps this page the same as those and easy to audit. `SessionCheck.OwnConsumer` doesn't apply here because none of these methods takes a consumer id.

Passing the login check doesn't guarantee that `roleid` and `orgid` are set. Login probably sets them together with `id`, but that still needs a look. If it doesn't, `getdetails` and the insert methods would still throw on `.ToString()` after the check passes. The time fix is only a format change. `comp_time` and `reply_time` move from "dd/MM/yyyy hh:mm" to "dd/MM/yyyy hh:mm tt", which is what the EDI report pages already use. The null branches still return "NA". The `tt` designator follows the server's current culture, so the exact AM/PM text depends on that culture.

Tests should call each of the four methods with an empty session and expect `UnauthorizedAccessException` with "Login required", not a null-reference error. With a valid session they should behave as before. For formatting, a complaint at 13:05 should come back ending in "01:05 PM" under an English culture, and a null reply time should still come back as "NA".